The edit form for a multi-leg strategy has two problems. On machines whose regional settings use a comma as the decimal separator, the check on the Entry parameter's fractional digits never finds a dot, so it never switches the entry and profit level fields to four decimal places, and high-precision prices get rounded. Also, when saving parameters fails, the form closes silently and the user never sees the error. The precision check should behave the same under every locale, and save failures should be reported with the form left open.

The form picks its numeric precision by converting the Entry parameter to decimal, calling ToString() with no arguments, and looking for a dot. If one is there, it takes the substring from the dot onward. A length over 3 means three or more fractional digits, which sets textEntryLevel and textProfitLevel to four decimal places. That parameterless ToString uses the current culture. Under a comma-separator locale the string is "100,125", so the Contains(".") test fails. If it ever passed, IndexOf('.') would be wrong anyway. I want to format with CultureInfo.InvariantCulture at all three ToString calls, so the dot really is the separator and the existing comment about ".125" and ".25" holds true. Changing the test to look for the culture's separator would also work, but the code and its comment are built around '.', and invariant formatting is the smaller change. The Convert.ToDecimal parsing of the stored value still uses the current culture. I'm leaving that alone here, but it probably needs a look.

The save path calls the update method with an out errMsg and then calls this.Dispose() without checking the result. I'll check string.IsNullOrEmpty(errMsg), show the message in a MessageBox, and return before disposing, so the user can fix the input and try again.

Tests should cover these cases: under a culture such as de-DE, an Entry of 100.125 gives four decimal places and 100.25 keeps the default. A nonempty errMsg keeps the form open and shows the text. An empty errMsg still closes the form.